Importing a climate file whose analysis result names a station but has no station type breaks the analysis instead of treating the station as unknown. Such files should still be accepted, giving an unknown station type and the correct station name. Unexpected analysis errors should never be reported as success.

The helper IsEnumDefined<T> passes its string straight to Enum.IsDefined, which throws on null. When the analysis XML has a Station element but no station type, the value read for the type is probably null. The call then throws instead of letting ProcessAnalysisResult fall back to StationType.Unknown. The error ends up in the general catch, which formats AnalysisUnexpectedError into _lastErrorMessage but never sets success to false. If success was already set earlier in the try, the failure could be returned as success. I am fixing it at the helper: a null string is simply "not defined". That covers every caller rather than patching each XML read. I am also setting success = false in the catch.

The test needs to pin down the missing-type case. I can call the non-public ProcessAnalysisResult through reflection on Data.AnalysisTool, passing an XDocument whose ClimateFileData root contains only <Station>De Bilt</Station>. It should then assert that TypeOfStation is Unknown and StationName is "De Bilt". I still need to confirm that the Unknown fallback lives in ProcessAnalysisResult and that the method name the reflection call depends on is correct.